When a DPT-3 form is saved a second time, for example after editing a field such as Place from Mumbai to Pune, the FORMDPT_3 screen passes along the master id and each field's row id that it holds in its controls' tags. The save should then update the existing master and field rows in place and return the same master id. It should not create a second master for that company and financial year or duplicate the field rows.

FORMDPT_3 keeps the master id and each field's row id in its controls' tags, so a re-save reaches Form_DPT3_BLL with Data_Master_Form_DPT3.Id and Data_From_DPT3.ID already filled in. The first save, with Id and ID set to 0, is expected to create one master and one From_DPT3 row, and Insert returns the new master id. I need to check how Insert and the data layer treat a non-zero Id and ID. The symptom suggests they probably ignore those values and insert again, which would leave more than one master row for that company and year, or duplicate field rows.

I want the persistence path to branch on the ids it receives. A zero id means insert. A non-zero id means update that row, and Insert returns the existing master id. I prefer this to deleting and reinserting the rows, because the row ids the screen holds in its tags would stop being valid after a re-save. I also prefer it to looking the master up by Fyear, since the caller already has the exact ids. I still need to check the Insert implementation and any stored procedures it calls.

The test saves Place as Mumbai, reads the real row id back through GetFrom_DPT3, and then saves again with those ids and the value Pune. It asserts three things: Insert returns the same masterId, GetMaster_Form_DPT3 for 2021 has exactly one row, and From_DPT3 has exactly one row whose DataInput is Pune.